The menu tests cannot yet start the game from a chosen save state, such as a given experience per world, so level locking, rank badges and high scores cannot be checked against known data. They also cannot read the number a digit display draws on screen. I want tests that set saved values before the game starts and then assert on what the menus show.

Today Restart points PlayerPrefs.path at the existing Prefs file, resets the Facebook and Twitter stubs, turns off the Google store's pay-everything switch, seeds Random with 7, starts the game and always waits 5 seconds. There is no way to write saved keys such as "Exp 0" before the game reads them, so every test begins from whatever Prefs already holds. I will add Saved, which takes key/value pairs. It points Prefs at a fresh file under the temp path, named with a new Guid so tests do not share state, and writes each pair with SetInt before Restart is called. It assumes every pair is a string key followed by an int value, and an odd count would fail on the missing value. Restart gets an optional wait that defaults to 5, so existing callers keep the time the menu needs to slide in. The store stub's flag is now named testStorePays, and the call here has to follow that name.

To read what a digit display shows, Number walks the child tiles, least significant first. It takes the last character of each tile's material name as the digit and skips null tiles. This relies on material names ending in a digit. The tests should pin down that a level with no experience stays locked, that taps on locked levels keep the level-select screen, that the pre-game high score matches the saved value, and that rank badges follow the saved experience.